The profile tab has no automated coverage. I want a test showing that tapping Profile in the bottom ribbon opens the profile screen with the player's name and rank, and a notification on the Attributes link when an attribute point is unspent. The cartel panel should fill in once the cartel is fetched. The leaderboard and achievements buttons should show the "no Google Play" messages when no social account is signed in. The Attributes link should open the attributes screen, and Back should return to the profile. This flow crosses several screens and can break without anyone noticing.

The fixture's `Screens` helper builds the overlays, and an optional fill callback can extend them. The top strip is built with a bare "Grid: Chat NIcon" that has no children. The only screen test so far, C16, builds the attributes scene inline: the root grid, the skill-point texts, the milestone cards, and a value/use/button trio per attribute. A profile test has to reach the attributes screen through its link, so that inline setup has to be shared. I will lift it into an `AttributesScene` helper and have C16 call it without changing what it builds.

To reach the profile, I have to start from the bottom ribbon, as a user does. That means a `Ribbon` fill for `Screens`. It finds "UIRoot:BottomStrip", adds a scroll viewer and one "Button: X/Border: Line" per tab, then attaches `ModalBottomStripDialog`. The tab list I build matches the names I expect the dialog to look up, including Profile. Each tab also gets a numbered "Grid: NIcon i" badge. Those badges probably need a text block and left and right borders, because the badge code likely binds them. So I will put that shape in an `Icon` helper.

For the same reason, I will rebuild the top strip's "Grid: Chat NIcon" with `Icon` rather than as a bare grid. I build it after the currency widgets. That ordering should not matter for lookups by name, but it keeps the badge setup in one place. I still need to check whether the chat badge code really reads those children. If it does, the bare grid was only working because nothing had refreshed it yet.

The profile screen needs more than UI nodes. Its 3D scene spawns a UI player from `MenuControllerAssets.uiPrefabs`, and it probably draws icons from an atlas. So an `Assets` helper will create the assets object with a `UIPlayer` prefab and a `UIAtlases` component. It will also create an inactive "HUD" carrying `HUDManager`, which the player setup may probe for. The scene itself comes from a `ProfileScene` helper that takes extra names. It builds everything the shared profile code binds: name, rank, league, card and point counts, halo, the cartel panel, per-weapon jigsaw and weapon texts, and the three links with their notifications. The caller passes in the leaderboard and achievement buttons for iOS, Android and Amazon. All three platforms are built because the screen probably binds each of them, whichever one is live.

Several edge cases shape the test. The attributes notification is only meaningful if a point is unspent, so the test first grants one `AttributeAny` point through the debug reward. The cartel arrives asynchronously, so the test waits with `RunUntil` for the cartel name to read "Crew", which is presumably the name the fixture server returns. It then checks that the name is visible in the hierarchy, not merely set. The dialogs also open asynchronously, so each click waits until the dialog root is modal, checks the prompt, and dismisses the dialog with "Button: Text" before the next click.

The test should pin down several things. The Profile tab switches the mode to profile. The name and rank match the player manager and the rank helper. The Attributes link's notification is active. The Android leaderboard and achievements buttons show the `LBOARD_NoGooglePlay_Body` and `ACHIEVEMENT_NoGooglePlay_Body` texts. Finally, the Attributes button switches to attributes mode, and Back returns to profile.